The WinForms designer code for our dialogs sets a Name on every static label and toolbar separator (label1 to label6, labFind, labTip, labWarning, labTitle, toolStripSeparator1 and so on), even though these are purely decorative captions that nothing interacts with. This adds noise to every form's initialization and makes it harder to spot the settings that matter. We want these passive elements to stop carrying redundant names across the forms, with the user-editing form first. Every dialog must look and behave exactly as before, and inputs and buttons must keep their names.

In the user-editing form's InitializeComponent, each caption label (label1 through label6, with texts such as "用户账号", "用户昵称", "登录密码", "电子邮箱", "备　　注" and "操作权限") gets AutoSize, Location, Name and Text. The Name is only the field name repeated as a string. The same pattern appears in the other dialogs: labFind, labTitle, labTip and labWarning, numbered labels in the date-range and slow-seller dialogs, and toolStripSeparator1 in the list views. None of these takes input, so the Name assignment adds nothing to layout or behaviour.

I am removing just the Name line for these passive elements and leaving AutoSize, Location, Size, Text, ForeColor and Font as they are, so the visual result should not change. Interactive controls keep their names. In the shown forms, txtKeyword.Name, btnEdit.Name and btnDelete.Name stay, and event wiring such as btnRePWD.Click does not depend on a label's name. I am not stripping Name from every control, because inputs and buttons are the likeliest things to be looked up by name, for validation messages, focus handling or automation. Limiting the cleanup to labels and separators keeps the risk small.

The main thing to rule out is code that finds a control by its Name string. Controls.Find("label3", ...), indexing Controls["labTip"], or a loop that compares Control.Name would silently stop matching once the name becomes empty. I still need to search the project for those patterns and for any localization step that relies on the Name property. The Visual Studio designer may also write these names back the next time someone edits a form visually, so I will keep that in mind.

A test should build each affected dialog and check that the labels still show the same Text at the same Location. It should also check that named inputs and buttons such as txtName, txtPassword, txtKeyword and btnDelete still have their Name values. Opening the user-editing form, filling in the required fields and saving should work as before, including the "请输入用户账号" and "邮箱格式不正确" validation messages.